When the QR login status check hits a network failure, a request timeout, or a malformed response, it throws and can break the polling loop. A transient failure should count as "no status this round" so that polling keeps going. A real user cancellation should still stop it.

Right now the status check in QrLoginService sends the GET through ApiClient.Shared.SendAsync, reads the body, and deserializes it into an ApiEnvelope<QrStatus>. It already returns null for a non-success status or an empty body. Anything else propagates to the caller: an HttpRequestException, an IOException while reading, a JsonException from Newtonsoft, or a timeout surfacing as OperationCanceledException. For a poll that repeats every few seconds, that is wrong. One dropped packet or a garbled response shouldn't abort the QR flow. The method already uses null to mean "nothing usable", so I'll put the send, read and deserialize inside a try and map those exception types to null.

The subtle case is cancellation. HttpClient timeouts also throw OperationCanceledException, so I'll only swallow it when cancellationToken.IsCancellationRequested is false. A genuine cancel from the caller still propagates. I'll filter by exception type rather than catching everything, so programming errors stay visible. The request setup and the envelope checks that follow are unchanged. Tests should check three things: a thrown HttpRequestException or bad JSON returns null, a timeout returns null, and a cancelled token still throws.